The patient service's calls to the shared REST client no longer line up with the client's parameter names. Across the client services, the same idea goes by several names: the endpoint address, the timeout, the access token and the authorization scheme each have two or three spellings. The REST client now uses one consistent set of names, and every caller must use it. The patient service should build again against that client. Each request must behave exactly as before: same endpoint, same query or body, same timeout and the same "Bearer" access token.

Every request in the patient service goes through `RestClient.GET`, `POST` or `PUT` with named arguments. The address is passed as `url:`, the dictionary of query parameters in the paged listing as `args:`, and the timeout as `timeOut:`. The token from `TokenService.GetWebApiFullAccessTokenAsync()` goes in as `bearerToken:` and the scheme string as `bearerScheme:`. Most calls also pass one positional argument after the named address: an empty string, a joined query string, or a serialized JSON body. The timeouts are mostly 10 seconds. The rdv lookup uses 20, and the "In" batch POST and the activPatient listing use 30.

The trouble is that the client's own vocabulary has drifted. Other services reach the same client with `authorization:`, `authenticationScheme:` or `timeout:` for what this file calls `bearerScheme:` and `timeOut:`. The REST client is settling on one set of names: `uri`, `dicoParams` for the dictionary form, `timeoutSeconds`, `token` and `tokenScheme`. C# binds named arguments by name, so every call here stops compiling until it is renamed. Nothing about the requests themselves should change.

I could keep the old names working with extra overloads or thin wrappers on the client. That would only freeze the inconsistency that caused the problem, and C# does not allow overloads that differ only by parameter names. So I rename at each call site and keep the calls named rather than turning them positional. Named arguments are what make a 10-second timeout and a token readable at a glance, and they protect against silent reordering if the signature moves again. The new name `timeoutSeconds` also states the unit, which `timeOut` never did.

One detail needs care. Several calls pass a positional argument right after the named `uri:`. C# allows this only when the named argument sits in its own position, and it does here because the address is the first parameter. That stays valid after the rename. The paged listing passes a dictionary as `dicoParams:`, while the others pass a string. This suggests two `GET` overloads, one taking a dictionary and one taking a query string. I need to check that each call still resolves to the overload it used before. In the other services, some callers now also pass `arguments: string.Empty` and an explicit `timeoutSeconds`. That probably means the string overload lost some defaults. Every call here already supplies a query argument and a timeout, so that should not matter, but I will confirm it against the client's signature.

The values stay exactly as they are: the URIs built with `Configuration.Uri.Combine`, the query strings, the serialized bodies with `NullValueHandling.Ignore`, the 10, 20 and 30 second timeouts, and the "Bearer" scheme. The deserialization and logging around each call stay untouched too. That includes the comments on how a "null" body is handled and how the stored change ticks only move when the server reports a change. Any other callers of the client that the build flags need the same renaming.

For tests, the first check is that the project compiles against the renamed client. Beyond that, I want a test with a fake or recording `RestClient` for each patient-service method. It should pin down the URI, the query string or body, the timeout in seconds, and that the token is sent with the "Bearer" scheme. Those assertions should hold before and after the rename, including the 20-second rdv call and the 30-second batch and activation-list calls.